The method that checks whether a file extension has a shell open command uses opaque local names like key1, key and subKey1. These make the two-step registry lookup hard to follow. The variables should get descriptive names, with behaviour left exactly as it is.

The lookup opens the extension's key under Registry.ClassesRoot and reads its default value as a class name. It then opens that class's shell\open\command subkey and sets result by whether that key exists. The names key1, key, and subKey1 say nothing about which key is which. The string called key is really a class name, not a key, which is misleading. The comment above the block also refers to key1, so it has to change along with the rename to stay accurate.

I am only renaming, to extensionKey, className and commandKey, and leaving the control flow alone. That includes the case where a missing extension key leaves extensionKey null and the resulting exception goes to the catch block, which logs it and returns false. Since nothing observable changes, existing tests should still pass. Any test ought to cover an extension with an open command, one without, and one with no key at all.